When a player leaves a battle scene, every idle partner call slot is marked as being disposed, even though no partner is in it. The next full sync then reports those empty slots as callouts. Idle slots should stay free after leaving, so the sync lists nothing for them.

Leaving the scene goes through OnLeaveScene, and that probably reaches CallPartner.DisposeAll. The dispose path for a slot sets state to State.Dispose before it checks whether the slot has a partner at all. An idle slot with a null partner is therefore left in the Dispose state with nothing to dispose, and nothing ever clears it. FullSync then sees a slot that is not idle and emits a callout for it. The fix is to set State.Dispose only inside the non-null partner branch. Slots that hold a partner keep the same behaviour: the immediate or dead partner is hidden with SetActive(false), and the others play the switch-out. Empty slots stay in whatever state they had. I still need to check that nothing relies on an empty slot becoming Dispose, for example a cooldown or slot-release step.

The test starts stage 1001 and closes StageAimPanel. It waits until mine.heroReady is true, so the slots exist and are idle. Then it calls OnLeaveScene, runs FullSync into a list, and asserts that the list is empty.